When the user opens the detail screen from the BASV0580 results, the detail is keyed on whatever is in the search fields now. It should use the conditions of the last search, so the detail matches the grid the user is looking at. Also, short hmcat codes must not crash the drill-down.

Today the detail handler builds its hashtable from getFieldString for eig_cd, syori_ymd_fr and syori_ymd_to. Those are the live field values. If the user searches and then edits a date, the child screen is filtered by conditions the grid was never built from. sum_kbn already comes from getSessionString for exactly this reason, so the clean fix is to read the two dates and the office code from the session too. That keeps every key consistent with the last search, rather than re-running the search or warning the user. Separately, the hmcat branch calls sel_cd.Substring(0, 2), which throws when the value is shorter than two characters. I'll clamp the length with Math.Min and drop the stale comments.

For the test, I search, then change syori_ymd_fr to 20261101 before opening the detail. The child grid should still show rows dated 20261005 and 20261103. 20261005 could only appear if the original search range was used, not the edited one. The child form opens modally, so a helper uses a timer to grab the last open BaseSearchForm, run its select, and return its rows.